When I edit a value in a room's heat-loss panel, the heat-load tree keeps showing the old load for the room and its parents. The new load only appears after some later change. Each edit should show the updated loads in the tree straight away, so that what I see matches the data.

In pnlRoom, the handler for _Controls.ControlChangedData raises DataChanged(c, s) first and calls UpdateHeatLoad() after it. Whatever listens to DataChanged, probably the tree that builds node texts through GetNodeNameAndHeatLoad, reads the room's load while it still holds the value from before the edit. The recalculation happens too late for that refresh. I'll swap the two calls so UpdateHeatLoad runs first and DataChanged goes out second. The undo command and the sender are passed on unchanged, including the (command, control) argument order, so undo behaviour should be the same. I'll also update the comment above the handler to state the new order and why it matters.

I need to check that UpdateHeatLoad doesn't depend on anything a DataChanged listener sets up. If it did, recalculating first would read stale input. A test should edit one bound field and confirm that the room's node text, and its parent's total, show the new load as soon as DataChanged arrives.